Writing and updating the configuration (CNF) file has several problems. If the map settings check fails (-310), the target file has already been truncated and is left empty. A description, header name, file name or parameter name containing '<' or '&' produces XML that will not load. The KoolProg.exe version lookup depends on the current directory, so it can fail with -305 when the program is started from elsewhere. When an ETC1HX setpoint is updated, the in-memory collection gets device units instead of the given value. The existing file should survive failures, any text should load, and the collection should keep the given value.

Today validAndWriteXmlFile opens a StreamWriter straight on configFilePath. That constructor truncates or creates the file before the map settings are checked. So when the check fails and the method returns -310, or when any write throws and the catch returns -305, the user's existing file is already gone or half written. createNewBackupFile, which does the writing, builds the XML by hand with string concatenation. mName2, mName1, mName0, the description, cnfFileName in the CONFIGURATION name attribute and each paramname in the SET element go in raw. It also calls AssemblyName.GetAssemblyName("KoolProg.exe"), which resolves against the process's current directory rather than the program folder.

For the file write I'll point the StreamWriter at a sibling path, configFilePath plus ".tmp". Only when retValue is 1 after the using block has closed the writer will I copy it over the target with File.Copy and overwrite set. I considered File.Replace, but it requires the target to exist already, and a first save has no target. File.Move can't overwrite here. Copy covers both cases. A finally block deletes the temp file whenever it exists. That covers success, the -310 path and the early return from the catch, so nothing is left beside the config. A stale .tmp from an earlier crash is simply overwritten by the new StreamWriter. If the copy itself throws, the catch still turns it into -305, but File.Copy is not atomic, so the target can be left partly overwritten.

For escaping, SecurityElement.Escape is already in the framework. It handles '<', '>', '&' and both quote characters. Quotes matter because cnfFileName and paramname sit inside double-quoted attributes. I'll apply it to the three name fields, the description, cnfFileName and paramname. Escape returns null for null input, and concatenating null yields an empty string, so the behaviour for missing values stays as it is. I'm leaving parameterValue unescaped because it's probably always numeric after getETCValue. That is worth a look if the values can ever be free text. For the version lookup I'll combine AppDomain.CurrentDomain.BaseDirectory with "KoolProg.exe". A missing file still throws and still maps to -305, and the comment needs updating to say the program folder.

The update paths near the end of the file have a separate bug. getETCValue converts ParameterValue by ref, and only after that is the same variable parsed into the collection. For ETC1HX setpoints the collection ends up holding device units while the caller passed a percentage. The file is meant to hold device units, so I'll capture the incoming string into a local before the conversion. The converted value still goes into oldCd.InnerText, and the local is parsed for ParameterCollection. Both branches that do this need the same change. The comment that describes the old behaviour has to be rewritten. The "unparsable becomes 0" behaviour stays.

One ordering detail matters: the copy must happen after the using block ends, or the temp file is still open and possibly unflushed. retValue must still be definitely assigned on every path through the block, which the existing branches already do.

Tests should cover these cases. A -310 run leaves a pre-existing config byte-for-byte unchanged and leaves no .tmp file. A successful run replaces the content, and a first run with no target creates it. A description and parameter name containing '<', '&' and '"' produce a file that XmlDocument loads, with the original text reading back. Writing while the current directory is somewhere other than the program folder still succeeds. Updating an ETC1HX setpoint stores device units in the file but the given value in ParameterCollection.